The FaceOff client ignores how it was started. Holding Shift at launch should start it in test mode, and the first command-line argument should set the server address. Neither takes effect, because the container is already built before those values are known. Both should reach startup registration the way they do in the admin tool. The client also needs to keep navigating to the login view and to the post-login view now that the shell region and view names live in the shared GUI infrastructure.

In `OnStartup` the client reads the Shift state into `skipPasswordLogging` and takes the server address from `e.Args[0]` when there is one. It then calls `base.OnStartup(e)` first and `RunInReleaseMode(skipPasswordLogging, serverAddress)` after that. The existing comment says Prism's base startup runs `RegisterTypes`, and that `RegisterTypes` reads `TestMode` and `ServerAddress`. So registration sees those properties before `RunInReleaseMode` has set them. The comment claims the opposite order from what the code does. The fix is to call `RunInReleaseMode` first and then `base.OnStartup(e)`, and to correct the comment to match.

I am not moving the reads into `RegisterTypes` or changing what `RunInReleaseMode` does. The only fault is the order, and the admin tool's `App` already follows this pattern: it captures Shift and the argument before the base call. `ShutdownMode` still gets set after base startup, so closing the shell still ends the process. With no arguments, `serverAddress` keeps its default, and that path behaves as it did before.

Separately, the navigation calls use `Gui.Common.Shell.Constants.RegionNamesShell.ShellMainRegion`, a local `Constants.ViewNames.ViewAfterLogin` and `Gui.Login.Constants.ViewNames.LoginView`. They need to point at `Gui.Infrastructure.Constants.ShellRegionNames.MainRegion`, `Gui.Infrastructure.Constants.ViewNames.ViewAfterLogin` and `Gui.Common.Login.LoginView.ViewName`, which is where the admin tool takes the region name from. It is worth checking that `ViewName` equals the "LoginView" string the admin tool uses. Region teardown still waits for the navigation back to finish. A test should pin down that a Shift start with an address argument registers a start-arguments provider carrying both values. The FaceOff program tests that build the container from the shipped App.config are probably the place to add it.